Each time a player enters the wedding room scene, another WeddingOutScene component is attached to the current scene object, so repeated entries pile up duplicate components. Re-entering should reuse the existing component and still place the new player correctly.

In MyWeddingRoomData, when CSceneBehaviour.Current is not null, the code unconditionally calls AddComponent<WeddingOutScene>() on the scene's gameObject and then uses that instance to set up physics and place the player. Because this runs on every entry, a scene object that persists across entries gathers one WeddingOutScene per entry. Every stale copy probably keeps its own state and may run its own update logic against the same scene, which risks conflicting behaviour and growing cost.

My fix is to try GetComponent<WeddingOutScene>() first and fall back to AddComponent only when that returns null. I'm not removing and re-adding the component, because that would throw away any state it holds and churn the object. The existing null check and the player-placement code after it stay as they are. Whatever WeddingOutScene does when it first initialises still needs a look, since on reuse it will not be freshly created. A test should enter the scene twice and assert that exactly one WeddingOutScene exists and that the player is placed on the second entry too.